The fire-effect code reads buff properties by bare numeric index: 4 for hit power, 5 for the push-distance multiplier, and 9 and 10 for the weight cut and the weight override. The doc comments repeat the same magic numbers. Nothing ties these numbers to meaning, so a reader has to guess what each index is. Renumbering or adding a property could also silently break the lookups. The lookups should name the property they read, and the comments should describe them by name. Behaviour must stay exactly the same.

Today get_power adds getBuffProperty(4) when the Buff bit of powerSource is set. The push path repeats that for its power value p. The push path also scales the lerped distance by 1 plus getBuffProperty(5) when the distance source has the Buff bit. get_weight truncates getBuffProperty(9) to int and subtracts it when it is nonzero. It then truncates getBuffProperty(10) and, if that is nonzero, uses it in place of the total. The summaries and the inline example describe these as "property 4", "property 9" and so on. The logic is fine. The problem is that the indices are unexplained literals spread over several call sites.

The project already has a BuffProperty enum. I plan to cast its members to int at each call: HitPower, PushDistanceMul, CutWeight and CutWeightTo. The getBuffProperty signature stays as it is. I could change the signature to take the enum, but that is a wider change. It would touch every IAttackSource implementation and every caller, including the attack-vo code that reads the bullet-eliminator flag. The cast keeps this a pure readability change. The one thing to check carefully is that each enum member really has the value it replaces: HitPower 4, PushDistanceMul 5, CutWeight 9, CutWeightTo 10. If any of these is off, the lookup quietly reads a different property and the behaviour changes.

Nothing else in the arithmetic moves. The int truncation and the nonzero tests in get_weight stay as they are. The floor of 1 on the result stays. So does the worked example where weight 3, anti-hit 2 and a cut of 4.6 give 1. The lerp example, where 2.5 becomes 3.0 with a multiplier of 0.2, still holds. I only change the comment wording to the property names. The same clean-up applies elsewhere. The attack-vo code should read its bullet-eliminator flag through its enum member, which is spelled BulletElimiator. The client controllers should use named constants for the anti-hit base and the attack timeout. The drop entity's physic status of 6 should become UseGeometry | UseCollide. Each of these should be checked to keep the same numeric value.

A test should pin the indices. One option is to assert that each BuffProperty member equals the number it replaces. Another is to drive get_power, get_weight and the push distance with a stub IAttackSource that returns distinct values per index, then check that the outputs match the figures from before the change.